When a help topic is reloaded in the help panel, the controls already in the table layout are cleared away but never released. Their fonts and label icon images stay alive as well. Switching between topics many times therefore keeps adding to the window handles and GDI objects the app holds. Rebuilding the panel should release whatever the previous content owned.

Today the rebuild calls tableLayout.Controls.Clear() and then RowStyles.Clear(). In WinForms, clearing a control collection only detaches the children. It does not dispose them, so every previous row control keeps its handle until the finalizer runs. Any Font set directly on a control, and any Image on a LabelX, is probably created per row by the loading code and is never disposed at all. I want to dispose the old controls after the clear, and dispose those owned resources separately, because disposing a control does not dispose its Font or Image.

I have to gather the resources before calling Clear. The check for an owned font compares control.Font with control.Parent.Font, and a detached control has no parent. An unset font is also ambient and reports the parent's instance, so a reference comparison tells a font set on the control itself from an inherited one. I recurse into children so that nested labels are covered too. There is one risk to check: if a font or image is shared, for example a cached static bitmap or a font reused across rows, disposing it would break later topics. I need to confirm the loading code creates a new instance each time. A test should load two topics one after the other and assert that the first topic's controls report IsDisposed.